The transport-data workflow in the TM module has no integration test for the full life of a weighing record. Today nothing checks that a sent record can be edited with its earlier state kept in change history, that a train bill with attachments can be uploaded against it and read back, that a stock area can be assigned to it, and that an all-confirm on the plan node marks it confirmed. I want one end-to-end test of this path through TransDataAppService, so that regressions in change history, bill lookup, area allotment or confirmation show up quickly.

The TM test class already has scenarios that build a plan with CreatePlan, pick a sub-node with Sub, and run service calls through Uow and WithUnitOfWork. The last test there covers agent assignment and deletion. Nothing covers TransDataAppService, which creates a PlanNodesTransDataDto, changes it, uploads train bills, allots a warehouse area and confirms all data for a node. I plan to add one fact that walks a single record through all of these steps instead of several narrow tests. Each step depends on the record from the step before, and the goal is to protect the whole flow.

The steps go like this. I create a record on sub-node 2 with vehicle code "鲁A001", then change it to "鲁A009" with a remark. GetTransDataChangeList should then return exactly one history row, and that row should hold the old code "鲁A001". This shows the history keeps the earlier state, not the new one. Next I upload a TrainBill with BillType 2 that points at the record id as a string and carries one AttachmentsDto. GetTransDataBillList for the same id and type should return a single entry whose BillUrl is the attachment Url. Then I call AllotWHArea with RecOrSend 2 and an area name, and DataAllConfirm for the plan and node.

For the final check I read the entity straight from the IRepository of PlanNodesTransData rather than through a DTO. That lets me compare VVCode, IsChange, WHAreaName and ConfirmState in one tuple assertion: the new code, true, the area name, and 1. I expect 1 to mean confirmed, though it is worth checking the service's constant to be sure. Change is given the DTO returned by Create, so it probably also needs the id carried back.

AttachmentsDto lives in the Pub application DTO namespace, so the test file needs that using. No production code changes. The test fixes the contract that the history snapshot holds the pre-change values, that bills are keyed by record and type, and that confirmation and area allotment persist together with the change flag.